The data-access classes build their batch-delete and paged-list queries by pasting caller-supplied text (comma-separated ID lists and row bounds) directly into the SQL string. These values should be passed to SQLite as bound parameters, and deletes should still accept both quoted and unquoted ID lists.

Today each DAL delete-list method, such as the ones for Device, MarkList, ReportEditor, LogConfig, Meanings and PointInfo, appends its IDlist straight into a "where ... in (...)" clause on its own key column. The paging query also formats startIndex and endIndex into "between {0} and {1}". Callers pass the list either quoted ('a','b') or bare (a,b). A single parameter cannot stand for a whole IN list, so I need one parameter per element. Because every DAL class needs the same splitting, I am putting a shared helper in SQLiteHelper. It splits the list on commas, trims whitespace and single quotes from each element, names the parameters @ID0, @ID1 and so on, and returns the joined names through an out argument for the IN clause.

The split is naive. An ID that contains a comma or a quote is not handled, and an empty string becomes one empty parameter. Values are bound as strings, so for integer-keyed tables I probably rely on SQLite applying the column's affinity in IN, which needs a check. Each call site also needs the ExecuteNonQuery and ExecuteDataSet overloads that take parameters; I still need to confirm they exist. Tests should delete with quoted, unquoted and space-padded lists, assert the affected row counts, and confirm that paging with the bound Int32 bounds returns the same rows as before.